The ribbon group control has a private property whose name reads ungrammatically ("ShouldOverflowsToSelf"). It reports whether child items overflow into the group itself. The awkward name makes the overflow and collapse logic harder to read and search, and it clashes with the nearby interface member names. The property should get a grammatical name, with its region label and every usage updated to match. Behavior must stay exactly the same.

Today a private computed property, ShouldOverflowsToSelf, returns true when ChildOverflowTarget equals RibbonGroupChildOverflowTarget.Group. Two places read it. One is the explicit ISubContainerVariantSizeItem.OverflowsToSelf implementation. The other is IVariantSizeItem.IsVariantSizeSupported: for VariantSize.Collapsed it returns CanAutoCollapse when LayoutMode is not Simplified, and otherwise the negation of this property. The only problem is the name. "Should overflows" is a grammar slip, and the surrounding region marker repeats it. I'm renaming both to ShouldOverflowToSelf, which pairs naturally with the interface's OverflowsToSelf.

The property is private, so the rename is limited to this type. I'll change the declaration, the #region label and the two call sites, and nothing else in the expressions changes. I'd rather use an IDE rename than hand edits so no reference is missed, then search the rest of the class for any leftover spelling. The other option is to inline the comparison into both callers. I'm not doing that because it would duplicate the enum check and lose the documented intent. No new test is needed, since semantics are unchanged. Any existing test of collapsed-size support in Simplified mode with a Group overflow target should still pass, and a clean compile confirms every reference was updated.